The timeout dialog setup in the search view casts each button's click handler lambda to System.EventHandler<DialogClickEventArgs> explicitly. The casts add nesting and parentheses and make the button wiring harder to read. The lambdas should be passed directly to SetPositiveButton and SetNegativeButton. Wait and cancel must behave exactly as they do now, including the comments explaining how each choice affects WaitForSearch and the builder reference.

Right now the dialog builder calls SetPositiveButton and SetNegativeButton with each lambda wrapped in an explicit cast to System.EventHandler<DialogClickEventArgs>, which is why the handler blocks close with the odd "}));" ending. The positive handler sets SearchViewModel.WaitForSearch to true and disposes the builder. The negative handler cancels the search, disposes the builder and sets _alertTimeOutDialog to null. Neither body depends on the cast. The cast is only there to state the delegate type, and the compiler can probably infer it from the overload's parameter type, so I can pass the lambdas bare and keep the bodies and their comments as they are.

The risk is overload ambiguity. If SetPositiveButton or SetNegativeButton has another overload taking a different delegate with a two-argument shape, a bare lambda may fail to compile or pick a different overload. The cast might exist for exactly that reason. I need to check the overloads available on this builder type before relying on inference. If both calls compile without the cast, the behaviour is unchanged. There is nothing new to test, but a manual check should confirm that tapping Wait still keeps the builder and Cancel still clears it, so the next timeout builds a new dialog.